The message dialog and the schedule have picked up behaviour we don't want. The dialog grows its height to fit the message text, and its countdown switches to an hours format for long waits. The schedule also paints the nearest upcoming time green. Please return to the simpler behaviour: the dialog keeps the size it is designed with, the countdown always reads "Осталось: ММ:СС", and the schedule marks only past times.

Right now the dialog's setup, after storing `_SqlOk`, measures `labelMessage.Text` with `TextRenderer.MeasureText` and word breaking. It adds the label padding and `panelButtons.Height`, and if the result exceeds the current height it enlarges `ClientSize`, capped at 500. `RefreshTimeWait` builds either "Ч:ММ:СС" or "ММ:СС", depending on whether `SecondsLeft()` is 3600 or more. I'm dropping the measuring block entirely, not tuning the cap, because the wish is a fixed window. Whether a very long message then stays readable, through scrolling or a label setting, still needs a look in the form's layout. The countdown becomes a single format of minutes and seconds. For waits of an hour or more the minutes simply exceed 59, for example "75:00", and past 99 minutes the field grows to three digits. That is acceptable.

The schedule control changes alongside. `RefreshRow` stops tracking the nearest future cell, `ColorNext` goes away, and the doc comments drop their mention of green. A test should check the countdown text at 59:59, and at 61 minutes, which should read "61:00". It should also check that a long message leaves the dialog's `ClientSize` unchanged, and that a future schedule cell keeps `ColorNorm`.